In InterfaceStateButtons.DrawButtons, the line that builds each button's bounds Rect is indented one space deeper than the lines around it. Sibling files have similar stray indentation. Line it up with its neighbours so the loop body reads cleanly and whitespace noise stays out of later edits, with no change in behaviour.

Inside DrawButtons, the loop over _buttonNames builds a Rect at xPos, yPos using BaseInterfaceManager.buttonWidth and buttonHeight. That line has an extra leading space after its tabs, so it sits off from the if(_selected == i) block just below it. This is whitespace only. The declaration, its arguments, and the highlight logic that expands bounds by 8.0f and draws it before the button all stay the same. So I only strip the extra space and keep the file's tab indentation.

I'm doing the same cleanup in StoryValues and StoryItem, where FromJSON and some MarkAsModified and condition checks are over-indented. I'm not running a reformatter over everything here, because that would bury these fixes under unrelated churn. No test needs to pin anything. The only check is that the code compiles and the buttons draw exactly as before.